When a user who already has office mode switched on opens the settings screens, the office-mode popup can appear as if they had just turned it on. Loading the page can also leave the app treating office mode as off, so the idle logout stops working. Opening the screen should keep office mode as it is, with no popup.

On load, both view models read OfficeModeSettings and set OfficeModeEnabled from the stored value. Only after that do they set _isPageLoad. Binding the stored value can raise the Toggled event at once, so the handler still sees the old _isPageLoad and opens the popup. The flag has to be set from OfficeModeSettings before OfficeModeEnabled is assigned, treating null settings as false. I'll do it in one expression instead of the trailing if/else, which ran too late. Then, in the handler's else branch, App.OfficeModeVal is forced to false even when that branch is reached from the load toggle while office mode is on. It should follow IsOfficeMode, which is probably the toggle's current value, so the global flag matches the setting.

Both view models need the same edits. In the app's idle check, Elapsed.Minutes is only the minutes component, so an idle time of an hour or more can read below one. TotalMinutes fixes that. A test should load with office mode stored as on and check that no popup appears and OfficeModeVal stays true. It should also check that idle time of a minute or more, including past an hour, ends the session.